The single-argument GetXslCompiledTransform overload leaves the stylesheet file's StreamReader and XmlReader open. A stylesheet that fails to load also leaves them open. That keeps the file locked and leaks handles. Both paths should release the readers. Callers of the out-parameter overload should still receive open readers on success.

Right now the convenience overload calls the three-argument GetXslCompiledTransform, throws away the StreamReader and XmlReader it gets back, and never closes either. The doc comment says as much. The three-argument overload opens sr and wraps it in r, then calls xslt.Load with document() and script enabled. If Load throws, say on a malformed stylesheet or a script compile error, the exception escapes. The out parameters may already be assigned, but a caller catching the error has no reason to close them. Either way the file handle stays open until finalization, so the stylesheet file remains locked.

I keep the out-parameter contract, since callers may rely on the open readers after a successful load. I wrap only Load in a catch that closes r and then sr and rethrows with a bare throw so the original stack survives. I don't use using blocks, because those would close the readers on success too. The convenience overload closes r and sr once the load succeeds. I update the summary to match. Existing callers of the out overload probably need a look to confirm they close what they receive. Tests should check that after either overload, including a failed load of a broken stylesheet, the file can be opened for exclusive write.